On non-square draw boards, cells get the wrong colour or index. Worse, some cells collide with each other or run past the end of the colour list when there is one colour per cell. Flat cell indexing must be unique and in range for any width and height, not only for square boards.

The board loop runs x as the outer index i over size.x and y as the inner index j over size.y, then computes the flat index as i * size.x + j. GetColor uses the same formula when colorCount equals size.x * size.y. With x outer, the stride for each x step has to be the number of inner steps, which is size.y. Using size.x only works when the board is square. If size.x is less than size.y, neighbouring columns overlap. If it is greater, indices skip values and can reach past colorCount, so ElementAt fails. The comment's 4x4 example, with (1,2) mapping to 6, still holds either way.

I change both places to use size.y as the stride. The loop and GetColor have to agree, so changing one and not the other would just move the mismatch. A test should use a non-square board, for example 2x3 and 3x2, and pin down a few things. Every coordinate should map to a unique index from 0 to size.x * size.y minus 1. GetColor should return the colour at that index. No out-of-range access should occur.